The checkout window is out of step with the shared peripherals and sales library and with the rest of the terminal app. It still uses the old names for peripheral types and sale statuses, so it probably no longer builds. Beyond that, the scale is always read with automatic protocol detection instead of the protocol chosen in the Peripherals window. The F10 shortcut does nothing. The cash drawer is opened without the printer settings it may depend on. The customer display never receives the change amount. The checkout should work with the configured hardware.

The checkout window refers to `PeripheralType.Scale`, `PeripheralType.ThermalPrinter` and `PeripheralType.CashDrawer`, and to `SaleStatus.Open`. The other windows I am updating alongside it use `PeripheralType.PRINTER`, `SCALE` and `CASH_DRAWER`, and the config record now has `DeviceName` and `IsEnabled`. So the core's names have moved to upper case, and this file has to follow. That covers the printer config lookups in `PrinterLayout`, `Print` and `DrawerByPrinter`, the two scale reads, the drawer kick after a cash payment, and the `SaleStatus` check in the closing prompt. These are plain renames. Each keeps its current behaviour: widths from 1 to 47 are used, anything else gives 48, and auto-cut defaults to on.

The more real problem is the scale. Both `ScaleCaptureClick` and the weighed-item path in the resolve flow pass `ScaleProtocol.Auto` without condition. Meanwhile the Peripherals window saves the chosen protocol into the scale config's `Model`, and it selects `CmbScaleProtocol` from that same field when loading. So the operator's choice is stored but never used. I will read the scale config once and parse its `Model` into `ScaleProtocol` with `Enum.TryParse`. Then I pass both the config and the parsed protocol to `ReadScaleWeight`. I could add a dedicated protocol field to the config record, but the Peripherals window already treats `Model` as the protocol for scales. A second field would just duplicate it.

Edge cases for the parse: with no scale config, or an empty or unknown `Model`, `TryParse` fails and leaves the protocol at the enum's default. I need to check that the default member is the automatic one, so a missing setting acts as it does today. The parse is case-sensitive, and the combo values must spell the enum member names exactly. The scale save path stores the whole combo value in `Model` and only the part before `_` in `Brand`, so I should confirm those combo values match. The fallback stays as it is: a failed or zero reading still goes to typed weight, and in `ScaleCaptureClick` a good reading still fills the barcode box with the weight to three decimals followed by `*`.

F10 is a separate bug. WPF treats F10 as the menu key. It arrives in `KeyDown` as `Key.System`, and the real key is in `SystemKey`, so switching on `e.Key` never matches F10. I will map `Key.System` with `SystemKey == Key.F10` to `Key.F10` before the switch and leave every other key unchanged. Mapping it for F10 only avoids rerouting Alt-combinations that also come through as `Key.System`.

After a cash payment, the drawer call needs the printer config as a second argument. That is the form `CashShiftWindow` already uses, and the drawer is probably often wired through the printer. The customer display call gains the change value as a fourth argument, next to the text line it already gets. I still need to check that the `UpdateCustomerDisplay` and `OpenCashDrawer` signatures in the core accept exactly these arguments. Both calls stay wrapped in empty catches, so a peripheral fault never blocks finishing the sale.

Tests should check several things. The protocol passed to `ReadScaleWeight` must match a saved `Model`, and a missing or unrecognised model must fall back to the default. A simulated `Key.System`/`F10` event must reach the F10 handler. Cash payments must pass both the drawer and printer configs. `PrinterLayout` must still map 32 to 32, and 0 or 80 to 48.